Launches and exported start scripts have two gaps. The JVM arguments never include the logging configuration that a version's JSON declares under "logging" → "client", so older versions run without it. Exported scripts also ignore the Java path set on the instance, which a real launch honours. Scripts should use the instance's chosen Java, and both paths should pass the version's logging config when its file exists.

Right now the JVM argument builder adds a fixed set of flags, such as -Dlog4j2.formatMsgNoLookups=true and the fml ones. It ignores the version JSON's logging.client.argument and its referenced config file. For roughly 1.7 through 1.16.5, that shipped XML is the only configuration Mojang adjusted, so I want it on the command line. I'll ask GameFiles.LoggingConfig for the file and read the argument string. I add it only if both are non-null and the file exists on disk, then substitute ${path} with the file's path. Versions with no logging section, or with a config that was never downloaded, keep launching as before rather than failing.

The script export calls JavaManager.EnsureAsync directly, so it always picks an automatic or global Java. The real launch probably checks the instance's "java" setting first; that code still needs a look to confirm. I'll do the same here: when inst.GetSetting("java") is non-empty, run JavaManager.Inspect on it, and fall back to EnsureAsync only if that yields null. The test should put a logging block in the version JSON and a matching XML under assets/log_configs. It should also set a per-instance jre17 while a global jdk17 exists. Then it asserts that the batch file invokes jre17's java.exe and that the args file contains the substituted -Dlog4j.configurationFile.